In the adapter's event hub, every internal raise method except OnContinuousMeasurementEnded and OnDeviceRemoved is named OnCriticalError, and only the argument type decides which event fires. So a call that reports an ordinary measurement or a calibration result reads like an error report. Device code and the hardware polling loop are hard to follow and easy to misread. Each raise should be named after the event it fires, so that a reader can tell from the call site which event goes out. What each event delivers to subscribers must not change.

The Broadcast class holds one public event per kind of notification: ProbeError, ProbeMeasurement, the calibration events, the sebum and Cutometer measurement events, DeviceArrived and DeviceRemoved. Nearly all of the internal raise methods are overloads of a single name, OnCriticalError. Overload resolution on the parameter types picks which event fires. The class comment even states this as the rule. The exceptions are OnContinuousMeasurementEnded and OnDeviceRemoved, which already carry their event's name. The name is misleading. A call like _broadCast?.OnCriticalError(simpleProbe.Probe, measVal) really raises ProbeMeasurement. Worse, the (Probe, ProbeError) and (Probe, ProbeMeasureValue) overloads differ only in their second argument, so a wrong argument type quietly sends a different event.

I'll rename each overload to On plus its event name: OnProbeError, OnProbeMeasurement, OnCalibrationMeasurement, OnCalibrationResult, OnSebumMeasurement, OnCutoMiniMeasurement, OnCutoMeasurement and OnDeviceArrived. That matches the two methods that were already named properly, and the class comment becomes a one-line statement of the convention. I could instead keep one overloaded name and just pick a neutral word, but that keeps the type-driven dispatch that causes the confusion. Folding the events into a single event with a discriminator would change the public surface that subscribers rely on. A rename touches only internal members, so external code is unaffected.

Every caller must follow. The hardware polling class, the Cutometer Mini probe and the Cutometer measurement routine all call the hub directly. Two of them also have a private OnCriticalError(Probe, ProbeError) helper that forwards to the hub. I'll rename those helpers to OnProbeError too, so the same misleading name does not survive one level up. Other callers, such as the sebum path and whatever raises DeviceArrived, probably exist in files I still need to check. The compiler will flag any leftover OnCriticalError call, which makes the sweep reliable. I need to watch that each call site lands on the method matching its old overload and not simply on the one that sounds right. In the polling loop, for example, a calibration-mode value goes to OnCalibrationMeasurement and a normal value goes to OnProbeMeasurement.

A test should subscribe to every event on a Broadcast and call each renamed method once. It should assert that exactly the matching event fires, with the same sender and the same argument contents as before. That pins down that the rename rewired nothing.